The SQLite data writers use table and column identifiers that no longer match the current schema naming. Examples are the DimCurveXYBSpline table and the ObjectId column. Writes should target XYSpline11KnotDimCurve and the ObjectID key so that data lands in the right table under the right column names.

Right now this writer reports SQLiteDBInfo.SQLiteTables.DimCurveXYBSpline as its table. It keys the object id under XYSpline11KnotDimCurveTableColumns.ObjectId. The table enum and the column enums are being renamed to match the actual schema names. Those are XYSpline11KnotDimCurve for the table and ObjectID for the column, following the same ID casing as ParentID and IntensityFadeDomainID elsewhere. Because the dictionary keys come from ToString() on the enum members, the member name is the column name. A casing mismatch therefore yields a wrong key, not just a cosmetic difference. I am renaming the enum members instead of mapping old names to new strings, because the ToString() convention relies on member names being the real column names.

The same rename touches the McCasey, Warm, HVAC, unoccupied-level, system-user and time-clock writers, and probably other writers too. The enum definitions in SQLiteDBInfo and the column enums need a look so everything compiles. A test should assert that the SQLiteTable property returns XYSpline11KnotDimCurve and that the produced dictionary contains the "ObjectID" key.